This screen crashes in two situations. Printing throws a null reference whenever any MARK, PIC or DEST column in the report header row is empty (null) in the database. Typing a business area, stock point or document number throws after an earlier plant, business area or stock point lookup has failed and left that selection empty. Users lose the screen instead of getting the report or a "not found" result. A null signature text should print as blank. A code entered with no parent selected should simply not be found. Resetting the screen should leave the document number range with no selection rather than an empty record.

The report setup copies the first header row into FormulaFields. COMPANYNM, ADDRESS1, HEADER1 and HEADER2 go in as they are. The fifteen MARK, PIC and DEST values are each trimmed with a direct Trim() call. Any one of them coming back null throws and aborts the print. Nothing in the report needs these to be non-null; a blank signature line is the natural meaning of a missing value. So I coalesce each to empty text before trimming. Trimming stays in place, so padded values still come out clean, and HEADER1 and HEADER2 stay untrimmed as before. The sibling view models that build the same formula fields get the same treatment, so every report treats these columns alike.

The lookup validation is the second crash. In the switch on the changed property, the BACD, SALESPOINTCD, DOCNOFROM and DOCNOTO branches read CurrentPlant.COMPANYCD, CurrentPlant.PLANTCD, CurrentBusinessArea.BACD and CurrentStockPoint.SALESPOINTCD directly. These Current* properties can be null, because the reset block already guards them with "== null ? null :" when copying codes into MainObject. A failed parent lookup, or a user typing a child code before a parent, therefore dereferences null.

I could return early when a parent is missing and skip the lookup. That would leave the child code unvalidated and might let it stand as if accepted. Instead I pass null through the same ternary pattern into EscapeSqlValue. Then the query runs with no parent value, finds no row, and Result ends up null, the same path as any unknown code. I still need to check what EscapeSqlValue does with null. Probably it yields empty text, so the quoted comparison matches nothing. If it throws or produces something odd, it needs a null branch. The DOCNO value is formatted into the filter as-is, and I leave that part alone here.

In the reset block, CurrentDOCNOFrom and CurrentDOCNOTo are set to freshly constructed Mig_OE201011_S_Result objects. An empty object looks like a selected document with blank fields. That is inconsistent with how the plant, business area and stock point are handled, which use null to mean nothing selected. Setting both to null makes "no selection" mean one thing across the screen. The risk is that other code reads members of CurrentDOCNOFrom or CurrentDOCNOTo, such as bindings, property-changed handlers, or code copying DOCNO back into MainObject, assuming a non-null object. I need to search every use of both properties and guard any dereference before relying on this.

Edge cases are a header row whose texts are all null, which should print all fifteen fields as empty strings. A value that is only whitespace trims to empty too. A missing header row is unaffected, since the whole block sits behind the existing row check. On the lookup side, each parent can be null independently. A stock point lookup with a valid plant but null business area should still run and not throw.

Tests should pin down several things. The FormulaFields entries for MARK, PIC and DEST come out as empty strings for null inputs and trimmed text otherwise. Each of the four lookup branches, run with CurrentPlant, CurrentBusinessArea or CurrentStockPoint null, completes without an exception and leaves Result null. After a reset, CurrentDOCNOFrom and CurrentDOCNOTo are null and the screen can still validate a newly typed document number.